The mission outcome tests stop as soon as the end window is left and the objectives are marked. They never check what the player sees next. After a won bank mission, the cop's mission XP should come up first. After a lost mission with no cop left, the game should move on to the city map. Both flows should be covered so a regression in the post-mission path gets caught.

Today the win and loss tests in MissionOutcomeTests leave the end window and then assert only MissionSuccessful and the Main1 objective state in GameManager.State.Tactics. Nothing checks what follows, so a debriefing that hangs or is skipped would pass. I want each test to keep stepping the engine after those assertions and wait for the next screen. On a win, that screen is TacticsLevelUpWindow showing the cop's XP, which I detect with BaseWindowSingleton<TacticsLevelUpWindow>.AnyIsOpen. On a loss, no cop is left, so the debriefing has nothing to show and the active scene should become "RiptonMap". I check that through SceneManager, which needs the UnityEngine.SceneManagement import.

I use EnginePlayer.RunUntil with step bounds rather than a fixed Step count, because the transition timing is probably not exact. I give the scene load a larger bound (90) than the window (60). The class comment should also say that the flow goes on to the debriefing. Separately, the ActionTests TakeDamage call gains two extra arguments, which probably reflects a signature change elsewhere.